The XLSX import class for candidaturas carries some small clutter that makes it harder to read than it needs to be. A temporary variable is assigned and then immediately overwritten. A boolean is computed into a local only to be copied onto the header object. Some expressions are wrapped in pointless parentheses. Word splitting uses Convert.ToChar(" ") where a plain space character would do. I want these spots tidied so the code reads directly, with no change to import behaviour, course matching or the non-resident guardian flag. The same tidy-up applies to similar spots in a service and a print report.

In the import entry point, excelDT goes into a local dataTable that is reassigned right away to CleanUp(dataTable). Further down, the address comparison stores the result of LevenshteinDistance(...) < 0.75 in a local EncarregadoDelegadoNaoResidente, and the only use of that local is to assign it to Cabecalho.EncarregadoDelegadoNaoResidente. The course matching splits both nomeCurso and the catalogue name with Convert.ToChar(" "). It also wraps curso.Item3 and resultado.Item1 in parentheses that change nothing. None of this is wrong, but each piece makes the reader stop and check whether something subtle is going on.

The intent is behaviour-preserving cleanup. Initialising dataTable straight from CleanUp(excelDT) removes the redundant assignment. Assigning the comparison result directly to the header property drops a local that adds nothing. The same goes for the parenthesised Item3 and the negated IsIn check, where `!resultado.Item1.IsIn(...)` parses the same as before because the member access binds tighter than the unary not. Splitting on ' ' gives the same separator as Convert.ToChar(" ") without the runtime conversion. I'm keeping the matching logic itself untouched: the equal-word-count check, the "Ensino Secundário, " stripping and the "/a" removal. Rethinking course matching is outside the scope of a cleanup.

The edge cases are about making sure nothing shifts. Split(' ') keeps the same empty-entry behaviour as before. The MoradaAluno null guard stays in the MoradaAlunoNorm line. The < 0.75 threshold and the list of excluded course codes stay exactly as they are. CleanUp still receives the original table.

Two other files get the same treatment. The OfertaDaRede select in the services layer returns its result directly instead of going through retList. The TotaisPref assignment in the print code loses its redundant parentheses. No callers or signatures change. A characterisation test would be worth having. It would feed a small sheet through the importer and assert the resolved CodigoCurso, NomeCurso and CursoProfissional for a matching name like "Técnico/a de Informática". It would also check EncarregadoDelegadoNaoResidente for matching and differing addresses, and that the results are identical before and after the cleanup.